When settings are replaced, the old settings are deleted from the base before the new ones are added. If adding the new ones fails, the old settings are lost and the error may only appear in a message box. A failed replace should keep the previous settings and report the failure to the caller. Likewise, a failed first save should not count as done.

Today `Replace` calls `DeleteSettingsFromBase` on the cached `_settingsWrapper` and then goes through `AddSettings`. `AddSettings` logs any exception and rethrows it only when the cached copy is an `NtripAccountWpfWrapper`. Otherwise it shows a message box, so a failed add leaves the base with neither the old nor the new settings, and the caller never learns of it. The same method is used in the `Save` worker. When the error is swallowed there, `_add` is still set to false, so later saves edit or replace a record that was never written.

I will call `settings.AddSettingsToBase()` directly in both places. In `Replace`, a failure re-adds the cached settings and then rethrows. In `Save`, the exception goes to the outer catch and `_add = false` is skipped. The comment in the catch of `AddSettings` should stop mentioning `Save`. If the restore itself throws, it will mask the original error. I accept that for now. Tests should check that a throwing `AddSettingsToBase` in `Replace` restores the old settings and surfaces the exception, and that a failed first save leaves `_add` true.